The waveform-creation dialog misbehaves in several small ways. Typing a page number that is not an integer raises an exception instead of being ignored. Switching back to a page that already uses PWF wipes that page's parametric values. When a file cannot be read (including a parametric file with a blank line) or cannot be written, the operation fails with no message, so the user has no idea anything went wrong. On printouts, each wrapped line loses one character at the break. Users should keep their data, be told about failures, and get complete printouts.

Five separate defects live in this control, and each has a small, local cause. The page box handler takes Txt_Page.Text, calls int.Parse and subtracts one to get the zero-based m_nPage. Any text that is not an integer makes int.Parse throw, and the existing clamping of out-of-range numbers never runs. I will switch to int.TryParse. On failure I put the current page's one-based number, m_WaveData[m_nPage].nPage, back into the box and return without changing the page. Clamping stays as it is for numeric input, so "250" and "0" still land on the last and first pages.

The wave-type combo handler writes the selected index into m_WaveData[m_nPage].WaveType and then, in the PWF case, always calls ClearPWFDATA. The comment says choosing PWF should reset to the default waveform. The trouble is that showing a page that is already PWF probably runs the same handler, because the combo index gets set when the page is displayed, so the page's own PWF values are thrown away. Guarding on the index alone cannot tell these apart, because by then the stored WaveType has already been overwritten. So I capture the old WaveType before the assignment and clear only when the page was not PWF before. A real switch into PWF still resets. Redisplaying a PWF page does not.

Both read paths end in bare catch blocks that return false silently. One handles the native read, where the handle is closed first. The other parses the text form, where a malformed waveform index or a blank line fails. The two write paths do the same. I will keep the existing structure and the false return values. Before each return I will show a warning through Utility.UserMessage.UserMessageBox, using ErrorMsgManager.GetErrorMsg(ErrorCode.FileReadFailer) for reads and ErrorCode.FileWriteFailer for writes, with ICON_WARNING and BTN_OKONLY. In the native read path the handle is still closed before the message appears, so no handle stays open while the box is up. I prefer this over having callers interpret false: callers may not all report it, and the catch site is where the failure is known. What still needs a look is whether any caller already shows its own message on false, which would now produce a second box.

For printing, once MeasureString says CurrentLine is wider than MarginBounds, the last character is cut off, the line is closed with a newline, and CurrentLine restarts as three tabs. The character that was cut off is simply lost. The continuation line should start with it, so the restart becomes the tabs plus strData[i - 1]. I need to confirm the loop's indexing so that strData[i - 1] really is the character just appended. If the loop increments i before the width check, that is the case, but I will verify it rather than assume.

The tests should pin down each behaviour through the dialog. Typing "two" into Txt_Page leaves the box showing "1". Leaving a PWF page and coming back keeps its shape, so the final waveform still matches after Btn_AllOK. Saving to a path under a regular file yields exactly one FileWriteFailer message. Opening a .pwf file containing a blank line yields exactly one FileReadFailer message, in that order. The print wrap would be worth a check too, asserting that the total characters across wrapped lines equal the input.